When ThataiBoss is on, the Sup15 support spawner has no spawn point, because pos_boss is private and nothing ever assigns it. Designers need to be able to set the boss spawn point in the inspector so this branch places the support correctly and stops breaking.

Right now pos_boss is a private Transform on Xo_SupfBos15, and the class itself never sets it. The existing comment already admits this. The ThataiBoss == false path spawns at posSup15 plus pos_Cong, which is fine. The boss path relies on pos_boss, though, so it is left with a null reference, and because the field is private no one can fill it from the editor. The smallest fix that fits the file is to make pos_boss public, the same way posSup15 and Sup15 are already public and set in the inspector. I also need to update the comment so it says the point comes from the inspector. I could look the boss up at runtime instead, perhaps through tagetBoss, but that adds lookup logic I would have to verify. Exposing the field keeps the setup explicit.

Making the field public does not make the boss branch safe when pos_boss is left empty. The scene or prefab setup for boss-mode users probably still needs a look to make sure the field is actually filled in. A test should set ThataiBoss to true and assign pos_boss. It should then trigger the spawn and check that the Sup15 clone appears at pos_boss and that no errors are logged. It should also check that the isSup15 guard still stops a second spawn.